A skill's cast setup crashes in two configurations. The first is when its animation list exists but is empty. The second is when play-all-effects mode has more cast effect names than preloaded effects. An empty animation list should fall back to the default animation. Effect names beyond the preloaded set should simply spawn nothing instead of throwing.

Today the animation roll only checks that _animationList is not null. It then calls Random.Range(0, _animationList.Count) and indexes the list. With an empty list that index is out of range, even though a fallback _idAnim of 401 is already set just above. I'll also require Count > 0 so an empty list keeps 401. That matches the existing intent better than throwing or guarding at every caller. The rolled _nIdx also feeds castEffectProcess, so I should probably check what _nIdx holds when no roll happens.

In play-all mode, the loop walks _castEffectNames and reads _preLoadEffects[i] unconditionally. A shorter preload list throws. I'll read null past the end and pass it to addCastEffect. That call still happens with the bind point and time. Whether addCastEffect handles a null object cleanly still needs a look. _effectsTime and _castEffectBindPoints still have to be at least as long as the names, and I'll update the comment to say so. Tests should cover an empty animation list yielding 401, and a shorter preload list with no exception and no spawned object for the extra names.